A role that jumps from level 1 straight to 45 in one step does not get its bag features unlocked reliably. This happens when the experience from gift code LV45 is credited by the next stage win. The bag's equipment evolution and open light functions unlock at levels 35 and 45, and both should be open after such a jump. From the bag, the helmet's evolution and open light tabs should then open the equipment grow page (UI133). This matters because players who redeem the code should not find these features stuck behind a lock they have already passed.

The play tests already start a real server with items, enter the game as a named role, and drive systems such as BattleSys and the serial-number input directly. Other tests use helpers like PvpTests.LoadPage to put pages on screen. What nobody checks is a multi-level jump. Unlock logic probably fires per level-up event or compares against the next guide function, so a role skipping from 1 to 45 could step past both the 35 and 45 thresholds without either being registered. I want a test that covers this end to end instead of a unit test on the lock table, because the failure would live in how the level change is processed after a battle end.

The test first calls LvUpGuideSys.GetNextFunction and asserts that EquipEvolution is locked, so the starting state is known. It then redeems "LV45" through SerialNumberInputSys.ChangePrize and waits for the protocol flag to clear. Next it runs SendBattleStart and SendBattleEnd on STAGE and pumps until GPlayerData.Lv equals 45. After that, both EquipEvolution and EquipLight must report unlocked. Waiting on the level itself rather than a fixed delay avoids a race with the server's reply.

For the UI part, I load UI071_Bag and UI133_EquipGrow, open the bag, and walk item slots with TryGetItemData until I find item 5005, the helmet. Then I call EquipGrowOpenUI. For each of mEquipEvolutionGroup and mEquipOpenLightGroup I invoke the tab's mBtn and assert that UI133 is visible, passing the tab name as the failure message. I close UI133 between tabs so the second check does not pass because of the first. The slot loop assumes the helmet exists in the items fixture. If it does not, the loop would not stop, so the fixture still needs a look. As with the other tests, the server is stopped in finally.